When a rewarded video finishes and grants its reward (an attack, move or bomb boost charge, or 20 diamonds), the handler assumes the new shop view exists. If the reward comes in while the shop has never been opened, or after it was closed and removed, the handler throws instead of finishing. The reward should always be granted and the main view refreshed. The shop's diamond display should update only when the shop is actually open, with no exceptions either way.

In the reward switch, the "Atk", "Move" and "PR" cases raise the matching SaveData counter and call FreshItem on UIMainView. The "20" case adds 20 diamonds. Every case then reads UIManager.Instance.GetUI<UINewShopView>().gameObject.activeSelf. When the main view's video buttons are used, the shop probably has not been created, or it has been destroyed on close (the shop tests expect GetUI<UINewShopView>() to be null after closing). So GetUI returns null and the property access throws. The save data has already changed at that point, but the rest of the callback is cut short.

I'll check the looked-up view for null before checking activeSelf, using Unity's implicit bool on the component so that destroyed objects also count as missing. I'll do this in all four cases and keep ShowDiamond as it is. I could pull the check into one helper or cache the lookup, but I'm keeping the change small and uniform. The "20" case never touches UIMainView. The other three still call GetUI<UIMainView>() without a check, which is probably fine because the main view is always present, but that needs a look. A test should fire all three main-view videos with no shop open and assert the counters reach 1 and the charge text updates. It should then open the shop, play its video, and check that 20 diamonds show with no exceptions logged.